When an assortment (surtido) line's parts carry different IVA rate codes, every tax entry on the line gets the whole bundle tax. The net tax also ignores exonerations. Each rate entry should instead carry only the tax of its own parts, and the net tax should subtract the exonerated amounts. Today the per-rate breakdown and the line's net tax are wrong for mixed-rate assortments.

Right now the assortment branch works out impuestoTotal from lineasSurtido. It then writes that same total into Monto on every entry in impuestos and returns it unchanged. With two rate codes, such as 08 and 04, both entries report the full combined tax, so the breakdown double-counts. MontoExoneracion is never taken off here. I keep the single-entry case as it is, since that entry owns the whole total. With several entries, I flatten the parts' Impuestos, skipping any part whose Impuestos is null. I sum MontoImpuestoSurtido where CodigoTarifaIVASurtido equals the entry's CodigoTarifa, multiply by cantidad, and round to 5 places. The return value becomes impuestoTotal minus the summed MontoExoneracion, also rounded to 5.

A test should build a quantity-2 assortment with parts taxed 130 under 08 and 20 under 04, plus an exoneration of 10 on the 04 entry. It should expect entry amounts of 260 and 40 and a net tax of 290. That 290 implies impuestoTotal already reflects the quantity. Separately, the no-subject totals, TotalServNoSujeto and TotalMercNoSujeta, currently add assortment amounts once and need to multiply by Cantidad, with their doc comments updated to match.